When an executable object's background execution throws, the exception is silently swallowed. The worker just returns whatever result was stored last, which may be stale or null. Failures should be recorded on the result with a clear status message and logged, so callers and operators can see what went wrong.

Right now the background worker handler wraps the call to Execute in a catch-all. The handler releases the busy lock before calling Execute, and on any exception it sets e.Result to LastExecutionResult and drops the exception. The comment says this keeps the worker always completing with a result object. That goal is fine, but the result says nothing about the failure. It may carry an earlier success, or it may be null if nothing ran before, and nothing is logged.

I want to keep the no-propagation behaviour but make the failure visible. Execute records its own failures, so I'll follow that approach here. If lastExecutionResult is null, I create a new ExecutionResult(this). Then I call Fail on it with a resource string "execution.failed.status.message" formatted with ex.Message, passing the exception too. I also log the error through LoggingServiceProxy with FullName, which needs the logging namespace imported. The resource key still needs checking in the executable resources. A test should check that a throwing Execute produces a failed result, including when no result existed before.